The service classes each build their database context and business components in their own way: some call base-class helpers such as CreateDbContextForApplicationAdmin, CreateOverComponent, CreateMorMamComponent or CreateDataContext, others go through factory classes such as EntityComponentsFactory or UtilityComponentFactory, and one uses GetEntityContext. Reading any operation means chasing a different indirection to learn what is actually created. The over and mor-mam operations in this service should state plainly which context and component they use, in the same way as the other services. What each call does, validates and returns must not change.

Every operation in this service opens a context and a component in two nested using blocks, and disposes both when the call ends. The over operations get the context from CreateDbContextForApplicationAdmin and the component from CreateOverComponent. The mor-mam save operations get theirs from CreateMorMamComponent. The wrappers only return an object that is used inside the block. They add a layer the reader has to step through, and the other services each use a different layer for the same job.

The need is consistency and readability, not a failure. The same pattern shows up under several names across the service files: CreateDataContext with CreateEmployeeComponent, GetEntityContext with UtilityComponentFactory.GetInstance, and EntityComponentsFactory.Create* next to DalnoroEntitiesFactory.Create. I want each operation to say directly that it builds a DalnoroEntities and then an OversComponent or MorMamComponent with that context and GetSharedParameters(). I keep the two using blocks and their order so disposal is unchanged: the component first, then the context. All validation stays before the blocks exactly as it is, including the VallidateInput calls, the null checks on predicate and entity, and the startDate.Date >= endDate.Date guard. The bodies, the mapping and the fixed VerticalOver type stay as they are too.

The other option the code points to is to keep one helper and route every service through it, for example a single factory. That still leaves indirection with nothing behind it, and there are already several competing factories. Writing the constructor calls in place is the smallest step that makes every operation self-describing. I leave the separate service that builds its context through DalnoroEntitiesFactory.Create() alone on the context side, and only its component creation becomes direct.

The real risk is what CreateDbContextForApplicationAdmin did. Its name suggests it may have done more than `new DalnoroEntities()`, perhaps opening the context with a different connection or identity, or setting options on it. I need to read the helper before replacing it. If it does anything beyond plain construction, a bare constructor call would quietly change which connection these operations use. The same goes for CreateOverComponent and CreateMorMamComponent: if they configure the component after building it, that step has to move into the call site or into the constructor. I expect they are thin wrappers, but this needs checking rather than assuming.

Other places need attention as well. The same replacement applies in the employee, section and sample services so the pattern matches across the layer. After that, the old helpers and factory methods may have no callers left. I should search the project and either delete them or leave them deliberately, rather than keep dead code that suggests another route. Any test doubles or subclasses that override these helpers to inject fakes would stop working, so I need to look for such overrides first.

Tests should show that behaviour is unchanged, not that the new form is in place. A test should show that each over operation that guards against a null predicate or an inverted date range still rejects it with the same fault before it touches the database. It should also show that a normal call still returns the same mapped result, and that OversCountForEmployeesInInterval still uses the VerticalOver type. For the mor-mam save paths, a test should confirm that validation of every element happens before anything is written. An integration test against a real context would also confirm that the directly built DalnoroEntities connects the same way the admin helper did.